ListExpressionFilter's equality is broken in two ways. Comparing two filters throws a NullReferenceException whenever a field on the left-hand filter is null, when it should just report whether they match. Hashing has the same null crash. It also pays attention to case while Equals does not, so filters that differ only in case, such as titles "Tasks" and "tasks", compare equal but can land in different hash buckets. That makes dictionary and set lookups unreliable. Two null fields should count as equal, and hashing should agree with case-insensitive equality.

Right now Equals(IExpressionFilter) calls instance Equals on each of this filter's string fields: AllowContentTypes, BaseType, BaseTemplate, Id, Hidden, Title, RootFolderServerRelativeUrl and RootFolderName. Each call uses InvariantCultureIgnoreCase against the other filter's field. If any field on this side is null, the call throws. GetHashCode calls GetHashCode on each field and XORs the results, so it throws on nulls too. It also uses the default case-sensitive string hash, which breaks the rule that equal objects must hash equally. The existing comments already describe both faults.

For equality I'll switch to the static string.Equals(a, b, comparison) with the same InvariantCultureIgnoreCase comparison. That handles nulls with no extra branching: two nulls are equal, and null against non-null is not equal. Case-insensitive behaviour stays exactly as it is now. I could guard each field with a null check, or coalesce nulls to an empty string, but coalescing would wrongly make null equal "". The static overload is the direct fix and keeps one line per field. The early return false in the context above stays as it is, and so does the object overload, which checks for null and the ListExpressionFilter type before delegating.

For hashing I'll add a small private static helper. It returns 0 for null and otherwise uses StringComparer.InvariantCultureIgnoreCase.GetHashCode. That comparer matches the comparison Equals uses, so strings that compare equal get the same hash. Calling ToLowerInvariant before hashing would almost work, but it could drift from the culture-aware ignore-case comparison on some characters. Using the same comparer rules out that mismatch. Returning 0 for null is fine under XOR and doesn't throw. XOR still lets identical values in different fields cancel out, but that only causes collisions, not wrong answers. I'll leave the combining scheme alone.

Tests should pin down the following. Two filters that differ only in case are equal and have the same hash code. A filter with null fields can be compared and hashed without throwing. Null equals null, and null does not equal a non-empty string or "". A HashSet or Dictionary finds a filter using a case-variant key. I don't expect any other file to need changes, though callers that caught the old exception would probably be worth a look.